Saved settings containing a point or a one-stop linear gradient do not round-trip. On machines whose locale uses a comma as the decimal separator, points can be written in a form that cannot be read back. A gradient with a single stop comes back with an invalid offset. Saved data should reload the same on any locale and with any stop count.

Point serialization is asymmetric. `ReadPoint` calls `System.Windows.Point.Parse`, which I believe always expects invariant formatting. The writer calls `toWrite.ToString()`, which follows the current culture. On a comma-decimal locale the separators written probably clash with what the parser expects, so a save made there fails to load or loads wrong values. I want to fix the writer rather than the reader. Making the reader culture-dependent too would tie each file to the machine that wrote it. So I pass `CultureInfo.InvariantCulture` to `ToString`. I still need to check that `System.Globalization` is imported in this file. Files already written on such locales stay as they are.

In the `LinearGradientBrush` reader, stops are spaced evenly with `i / (StopCount - 1d)`. When `StopCount` is 1 this is 0 divided by 0, which gives a NaN offset. I guard that case so a single stop gets offset 0 and note it in the existing comment. A count of 0 never enters the loop, so it needs nothing. Tests should cover two things. First, a point with fractional coordinates written under a comma-decimal culture must read back equal. Second, gradients with one, two and three stops must read back with offsets 0; 0 and 1; and 0, 0.5 and 1.